When a renderer's background preprocessing finishes, nothing tells the view. The finished object only appears at the next redraw, which happens to come from something else, such as a mouse move. The view should repaint on its own as soon as a renderer's preprocessed data is ready.

The abstract Renderer runs preprocessing as a Task held in m_preprocessing. When the task ends, it sets m_isPreprocessed to !m_stopPreprocessing and clears m_preprocessing, both under m_lock, and then returns silently. There is a new IRedrawRequiredNotifier interface with a RedrawRequired event, plus a RedrawRequiredBroadcaster that hosts can register notifiers with. I want Renderer to implement that interface and raise RedrawRequired after the completion block. I raise it outside the lock, so a handler that calls back into the renderer cannot deadlock. I copy the delegate to a local first to avoid a race with unsubscription. I make the class partial and m_preprocessing volatile, because it is written from the worker thread.

The event fires on the worker thread, so subscribers have to marshal to the UI thread. The broadcaster just forwards the event, so the host handler probably needs a look. The event also fires when preprocessing was stopped. That is harmless, because it only asks for a redraw. A test should check that the event fires exactly once after preprocessing completes, and that m_isPreprocessed is already set by the time it fires.